In the pickup spawner, SpawnPickUp and SpawnFuel name their random x and y coordinates randomLeft and randomRight. Someone had to add a comment explaining that those names mean something else. The code should read correctly without that comment, and spawn behaviour must not change.

SpawnPickUp and SpawnFuel each draw two floats with Random.Range(-22f, 22) and pass them as the x and y of a Vector3 with z at 0. The first goes to x and the second to y. They are named randomLeft and randomRight, which suggests a horizontal range and not two axes, so SpawnPickUp carries a comment to correct the reader. SpawnFuel has no such comment. I will rename them randomX and randomY in both methods and delete the comment, because the new names say what the comment said. I could pull the shared position logic into a helper, but that changes structure. This is meant to be a naming cleanup, like the other spelling fixes going in with it, so I won't.

The variables are local, so nothing outside these methods depends on their names. The ranges, the z value, the pos field and the Instantiate calls all stay the same. No behaviour changes, so a test only needs to confirm that spawned pickups and fuel still land with x and y in [-22, 22] and z at 0.